The football demo test in SportsJobTests, which plays from local data through a pick to the result, waits far longer than it needs to after submitting picks. That makes the suite slower than necessary. It should wait only as long as reaching the result screen really takes.

TheFootballDemoPlaysFromItsLocalDataThroughAPickToItsResult opens the demo game and presses the ring button. It picks a preset and submits picks. Then it shows a screen, waits twice in a row with "wait 20", and shows the final screen. That is a long stretch of idle time before the last capture. The test then asserts on four screens, that the second through fourth do not contain the sports web path, and that the second screen shows DemoGame. The result screen probably appears well before those two waits run out, so most of the time is wasted.

I'll merge the two waits into a single "wait 15". This keeps the same number of "show" steps, so the assert for four screens and the later checks on screens[1] to screens[3] stay valid. The risk is that 15 is too short on a slow machine and the last screen gets captured before the result appears. The assertions on screens[3] will catch that, so the existing checks already cover it. No other code needs to change.